The verification code has casts that change nothing, such as (int) on the adapter sweep index and (float) on values that are probably already float. They clutter the normalization and limit-ratio loops, invite analyzer warnings about redundant conversions, and suggest type conversions that do not happen. I want them gone so the arithmetic reads plainly, with no change to any computed value.

In the sweep-index branches, j is set from (int)Adapter7SweepIndex minus 4 or minus 8, and then used to index HG_LL and RefData. In the calibration section, cal_data_mag[i] gets (float)Mag[i], and limit_mag_target[i] gets (float)cal_limit_mag[i] times max_cal_mag_ratio. These casts are redundant only if Adapter7SweepIndex is already an int and Mag and cal_limit_mag already hold floats. I need to check those declarations before dropping anything. If the index were unsigned or long, or the arrays held doubles, the code would either stop compiling or silently pick up different arithmetic.

Once the types are confirmed, removing the casts leaves the code behaving the same. The subtraction stays an int operation, so j still lands in the same rows. The ratio rslt_ratio_pos still divides float by float, so nothing changes in precision or rounding. I'm not adding casts elsewhere or changing any declarations to make this work. Related cleanup in other files follows the same rule. A test should confirm that NormMag and rslt_ratio_pos come out identical to before for sweep indices below 8 and at or above 8.